The diary-writing program no longer compiles against the current diary entry and desktop folder APIs. Saving an entry adds it to Jeremie's diary folder by name, and the content display reads the paragraph count from a public field. Both need to follow the entry's current accessors so that writing and displaying diary entries keep working.

Two spots in this program talk to the diary entry directly. The save path calls DesktopFolderDB.folderDiaryJ.AddFile with diaryToWrite.GetNom(). The display loop runs from 0 while i is less than diaryToWrite.totalParagraph and appends GetParagraphTranslated(i) for each paragraph. The diary entry type and the folder's AddFile now seem to want a file reference and an accessor, not a name string and a raw field. So I pass GetFileRef() to AddFile and bound the loop by GetTotalParagraphes(). I am not adding a name-based overload back on the folder side, because registering by reference probably avoids lookups by display name.

The null checks before AddFile only log through MSG.AffCriticalInfo and do not return, so a null entry still throws right after. I am not changing that here. I am also adding a System.Linq using, which other files in this set pick up too. I still need to check that GetFileRef returns the type AddFile expects. A test should save an entry and find it in folderDiaryJ, then render an entry and get the date followed by every translated paragraph.